The header's date-time field (m_IDATIM) is written by hard-coding the "21" century prefix in front of a two-digit year. That is only right while the year falls in that century. The field should get the full four-digit year from the current UTC time, so it stays correct in any century and keeps its fixed fourteen-character width.

Right now the header writer overwrites m_IDATIM with the literal "21" and then appends DateTime.UtcNow formatted as "yyMMddHHmmss". That makes fourteen characters, and the fixed width is what the comment cares about. But "21" is a literal century prefix, not derived from the clock, so any year outside the range it happens to match gets the wrong century. The value is always replaced here, so the default never saves us.

The simplest fix is to let the formatter emit the four-digit year with "yyyyMMddHHmmss". That gives fourteen characters for four-digit years, with no hard-coded prefix. I'll rewrite the comment to match. Computing the century by hand and keeping "yy" only adds code the format string already handles. A test should fix the clock, or parse the written field, and check that the first four characters equal the UTC year and that the length is fourteen.